On reel layouts that are not square, two things go wrong. When a grid has more rows than columns, distinct cells can be treated as repeats and silently dropped from the deduplicated cell list. Separately, when symbols are not square (width differs from height), the outline drawn around winning cells is skewed. Some vertical edges stretch or shrink, and corners do not meet. Both should work for any row/column count and any symbol aspect ratio: every distinct cell kept once, and the outline following the real cell borders.

Two loops build a deduplication key for each entry in `lstCellInfo` using `cellInfo.c * m_nColCount + cellInfo.r`, then skip the entry if `setAppeared` already holds that key. The comment beside it states the limit: the key is unique only while `r` is below the column count. But `r` is a row index, so it runs up to `m_nRowCount - 1`. On a grid with more rows than columns, two different cells can share a key. With three columns, for example, cell (c=0, r=3) and cell (c=1, r=0) both map to 3, and the second one is wrongly discarded as a repeat.

The fix is to multiply by `m_nRowCount` instead. Then `r` is always below the multiplier, and the key is a proper mixed-radix encoding of (c, r). I'll update the comment so it names the row count. Both loops must use the same formula, since each builds keys for its own `setAppeared` check. The key is probably used only for membership inside these loops, so changing how it is encoded shouldn't matter elsewhere. Still, I want to confirm that nothing stores or compares these numbers beyond this point. When rows ≤ cols, `r` already stays below both the old and the new multiplier, so such layouts behave the same for deduplication.

The second problem is in the outline-building code that fills `pointArr` for each marked cell in `dbLstTable`. X coordinates come from `widthPerSymbol` plus `originX`, and Y coordinates should come from `originY` minus a multiple of `heightPerSymbol`. Several points break this. The bottom-edge Y in the last-column and last-row cases, and in the Left, Right and Down neighbour cases, uses `(r + 1) * widthPerSymbol`. The second point of the Up case uses `r * widthPerSymbol`. Each of these segments pairs that point with one computed from `heightPerSymbol`. So when the two sizes differ, a segment meant to be horizontal comes out slanted, one meant to be vertical stretches or shrinks, and the outline pulls away from the cell boundary.

I'll swap each of those Y terms to `heightPerSymbol` and leave the X terms on `widthPerSymbol`. I'm not going to refactor the block into helpers for cell corners. A local substitution keeps the `lineOffset` extensions exactly as they are, and those offsets matter for how neighbouring segments overlap at corners. The rule to check is simple: every Y term is `originY` minus a multiple of `heightPerSymbol`, every X term is `originX` plus a multiple of `widthPerSymbol`, and the `lineOffset` signs stay unchanged. With square symbols both sizes are equal, so output there is identical to before.

Edge cases: a single-row or single-column grid still enters the last-column/last-row branches. Cells on the boundary hit those branches rather than the neighbour checks, and both paths now agree on the same edge coordinates. Any other code in the file that computes positions from `r` with `widthPerSymbol` deserves a quick look, but I'm limiting this change to the lines I've verified.

For tests, deduplication should be checked on a grid taller than it is wide, such as four rows by three columns. Feed it the cells (0,3) and (1,0) and assert that both survive, while a truly repeated cell is still dropped once. For the outline, use non-square symbols, for example width 100 and height 150, mark a single cell and an L-shaped group, and assert that each emitted segment is axis-aligned. Its endpoints should sit on multiples of the respective symbol size, plus or minus `lineOffset`.